The code that builds the info text for a signature row uses two locals named str1 and str2. The names say nothing about what they hold, so a reader has to trace both switch statements to learn that one is the signature or timestamp error and the other is the certificate error. Across the wizard code, similar vague or misspelled names are being replaced with descriptive ones. The goal is that this block reads clearly and that the text shown in textBox_Info stays exactly the same.

Two pieces of text make up textBox_Info. The first comes from a switch on status.Status. It is empty for None and OK. For Error it is a formatted message, which uses Text_TimeStampCheckError when the signature is a TimeStamp and Text_SignatureVerifyError otherwise. The second piece is Text_CertificateNotFound when status.Certificate is null. Otherwise it comes from a switch on status.CertificateStatus, which gives Text_CertificateCheck_Error for Error and an empty string for None and OK. The two pieces are joined with "{0}{1}". In both switches an unknown value throws NotSupportedException. None of this is wrong. The problem is only that str1 and str2 hide which piece is which.

I am renaming the locals to info_SignatureStatus and info_CertificateStatus. These match the status fields they come from and the "info" box they feed. I considered rewriting the switches as conditional expressions or moving each piece into a helper. I am not doing that, because a pure rename keeps the definite-assignment pattern and the NotSupportedException defaults exactly as they are, and the change is easy to review. The nested switch under the null check still assigns on every path, so the compiler stays satisfied after the rename. Both names are local to this block, so nothing outside it has to change.

No behavior changes, so a test only needs to pin down the concatenated output. It should cover a signature error together with a missing certificate, a timestamp error, and the case where both statuses are OK and the box is empty. I will make the same kind of naming cleanup in the sibling wizard files at the same time.